When a negative purse item is transferred between cards whose application sits at different image sequence numbers, the credit row written back to the origin card lands on the wrong application image. The origin card's counter is then read and updated under the wrong key. The origin's credit should use the origin's own application sequence, so that its account and counter stay consistent.

Early in this branch the code reads ciapSequence from objNextApp. That value is the application sequence of the item's origin application, and the counter lookup and update are keyed on it. Between that read and the point where the origin card's counter is re-read for the origin credit row, ciapSequence is probably reassigned to the destination's value. The re-read then queries the origin card with the wrong sequence. When the two cards differ, for example 2 on the origin and 1 on the destination, the origin's CARDACCOUNT row and its CRDUSRAPP_CACSEQNBR end up under the wrong image.

I'll save the value in ciapSequenceOrig right after it is read and restore it just before the origin card's counter is re-read. I'll also update the comment. Re-running objNextApp would also work, but it adds a query and depends on the intervening code not having changed what it returns. A test should put the origin at sequence 2 and the destination at 1, release a -500 transfer, and assert that the origin's credit row and counter both carry sequence 2.